Model classes in the Vcf.Ops bindings hash their list properties by reference, while Equals compares those lists by content. Two objects that Equals treats as equal can therefore get different hash codes. That breaks dictionaries, HashSet and LINQ Distinct. Equal objects must hash equally.

Right now GetHashCode in this grouping model adds AllOf.GetHashCode() and AnyOf.GetHashCode(), which is the List's reference hash. The existing comment says so outright: Equals compares contents, so equal groupings usually hash differently. The same pattern, with the same warning comment, shows up across many model classes, so I'm fixing all of them the same way. The AdditionalProperties line stays as it is in the hunks I'm touching; whether its hashing matches Equals still needs a separate look. I'm dropping the warning comments because they'd no longer be true.

The fix stays inside each existing unchecked block. I fold each element into the running hash with the same multiply-by-59 step the generated code already uses, so the result depends on order. That fits because SequenceEqual is order-sensitive too. A null element adds 0. For element types that can't be null, such as the DaysOfTheWeek and ResourceId items, I call GetHashCode on the item directly. A test should build two instances with separate lists holding matching elements, including a null element, and assert that Equals is true and the hash codes match.